The e-mail address box used for To, Cc and Bcc in the mail window no longer builds against the current data layer and logging APIs. Its address-suggestion lookup and its error logging still use member names that have since been renamed. The box must build again, and its behaviour must stay the same. Typing should still list up to five matches from each of the two address sources, and failures should still be logged. The suggestion popup must be set up with its list and its owning box, so that double-clicking a suggestion adds it as a chip.

The box has two error paths, one in the chip handling and one in the suggestion lookup. Both call VelrinexExceptionLogging.LogError and pass `this` as the sender. The lookup then builds a ServerConnectorDataTable for each of the two sources. It sets MaxRows to 5, awaits FillAsync with the shared filter, and copies each row into a VelrinexMailReceipent. That includes writing the table's TableName onto the recipient. Elsewhere in the project the same data table is now opened with Open, its values are read through Fields.Item, and recipients are handed to the box through SetEMails. So this file is simply behind the renamed API and has to follow it.

The data-table changes are mechanical. MaxRows becomes MaxRecords and FillAsync becomes Open, with the same filter and null argument. TableName becomes ObjectName, both on the data table and on VelrinexMailReceipent. I keep the limit of 5 per source, so the list still holds at most ten suggestions. The second source still reuses the filter built for the first. The lazy query that skips rows already listed from the first source, compared by data, type and address, stays as it is. The Name read in the first loop also keeps using ToString directly, because this task only covers the rename and not how null values are handled.

For logging I switch to the `this.Log` extension from Velrinex.Client.Common.Logging.Utils, which needs a new using. It takes the control as its receiver, so the explicit sender argument goes away. The exception, the message, the true flag, LogLevel.Error and the NameLookup ids 212154 and 195580 all stay unchanged. I could instead keep calling the static VelrinexExceptionLogging if it still exists, but the other callers are moving to the new forms. Probably the extension is now the intended entry point, and mixing both styles in one control would be confusing.

SuggestionPopup holds a ListBox and the owning VelrinexEMailBox. Its ListBox_MouseDoubleClick handler hit-tests the list to find the clicked suggestion. I give it a constructor that takes both objects, stores them, makes the list the popup's Child, and attaches the double-click handler. Then a popup can never exist without its list as Child, or with a handler that was never attached. Wherever the box creates its popup still needs a look, to make sure it calls this constructor. It also needs to make sure the handler is not attached a second time, which would add a chip twice per double-click.

Beyond this file, everything that reads ObjectName from a VelrinexMailReceipent has to agree on the renamed property. The mail window now keeps its To box in a toBox field and fills the boxes through SetEMails, so the box's public surface has to offer that method. I still need to check whether other callers of the old recipient-adding call remain.

A test should pin down the following:
- Each source is queried with MaxRecords set to 5.
- Suggestions carry the ObjectName of the source they came from.
- A row from the second source that matches a first-source row on data, type and address is not listed twice.
- A failing lookup is logged at Error level with the id from NameLookup.Get(195580).
- Double-clicking an item in a freshly built popup adds exactly one chip to its box.